The proxy connection dialog has a sort-method choice, but picking a different one does nothing: its IP lists keep their old order until something else refreshes them. Choosing a sort method should re-sort both lists right away, the same way the VPN dialog's list does.

In the proxy dialog's code-behind, the tab handling sets Global.sproxy.HighlightedTabIndex, and nothing reacts to the sort-method selector. The file also imports ZenteTia.ViewModel.SproxyConnect as a namespace, but SproxyConnect is a type, so I need a `using static` import to reach its nested members directly. The VPN dialog is getting the same kind of handler calling Global.vpn?.SortList, and I want the proxy dialog to match it.

Sorting belongs in the view model's SortList command, not in the code-behind, so I only add a SelectionChanged handler that calls Global.sproxy?.SortList.Execute(null). The null-conditional matters because SelectionChanged can fire while the XAML initializes, before Global.sproxy exists. I still have to wire the handler to the selector in XAML and make sure SortList on SproxyConnect re-sorts both lists. A test should check that changing SortMethod and running SortList reorders both collections as expected.